The alliance select screen does not show the missions of the alliance on display, so players cannot see which goals they have already met. Opening the credits is also not remembered between sessions. The select screen should list each mission line for the shown alliance and mark the finished ones. Visiting the credits should be recorded and saved, so that progress tied to it is kept.

Today the select screen's refresh method fills only alliancetext and enemiestext (the enemies line adds a hardcore suffix), and nothing shows missions. UnlockManager already exposes per-line checks for an alliance: CheckLineAvailability, CheckLineDone and CheckLineMessage. I will add an array of text meshes for the mission lines, one per line, and fill them in the same refresh that runs when the alliance changes. An available line gets "[x] " or "[ ] " in front of its message. A line that is not available is set to an empty string so that it blanks out and no stale text stays from the previous alliance. I loop over the array length and not over CheckNrOfLineAvailability, so the slots in the scene decide how many rows are drawn. Do_Credits will set lookedAtCredits and call SaveState right away, because UnlockManager must load and save that flag as well.

A test should win a match, go back to the select screen, and assert that the played and won lines show [x] while later lines show [ ]. It should also check that swiping to an alliance with fewer lines leaves the extra rows empty.